The stock, care and helper code in the Pp partial class is hard to read. Types are written out in full everywhere, such as CY.Veri.Kayit, System.Math and System.Collections.Generic.List. Several parameters are one letter, like v for the entity name and k for an id, and the FEFO split parts are read through Item1, Item2 and Item3. Reviewers have to decode what each piece means. I want this code to read plainly, with short type names and descriptive parameter and field names, while behaviour stays exactly the same.

The code in this part of Pp works, but it is noisy. Every record type is spelled CY.Veri.Kayit, and every save option goes through CY.Veri.KaydetSecenek. Framework types carry their full namespaces: System.Action, System.Func, System.Math.Round with System.MidpointRounding, System.DateTime, System.StringSplitOptions and System.Text.Encoding. The helpers IcGuncelle, IcEkle, Bul, Ad and Secim take the entity name as v. Bul and Ad hold the parsed id in a local called k, the same name the hook methods use for the record itself. KullaniciKlinikleri also uses k for the user id. In FisSonra, the parts returned by Fefo are read as Item1, Item2 and Item3, so a reader has to remember that these are lot number, expiry date and quantity.

Nothing here is broken, so the goal is purely readability. Other parts of Pp already use the short forms Kayit, Cevir and Tr in some places, so the class is currently inconsistent. Some files in the partial class use full names and others do not. I want this file to match the short style and the neighbouring files to follow it.

The approach is to rely on using directives rather than rewriting logic. The short names Kayit, KaydetSecenek, Cevir, Math, List, IEnumerable, Encoding and DateTime all need to resolve. I still need to check the top of this file, or the project's global usings, and add using CY.Veri, System, System.Collections.Generic and System.Text where they are missing. The file already uses Dictionary, List, Select and SHA256 unqualified, which suggests some of these directives are in place, but I have not confirmed it. I also need to make sure no short name becomes ambiguous. The risk is that a project type named Kayit, Saat or Tr could clash with the CY.Veri ones.

For the FEFO parts, I could keep the tuples and just add local names. It is cleaner to have Fefo return named elements, so every caller reads LotNo, Skt and Miktar. That means changing Fefo's return type in its own file. It also means checking every other caller that still uses Item1, Item2 or Item3, although those callers will still compile once the tuple elements are named. A record would need member access, not tuple positions. The order and values of the parts must stay exactly the same: the "nothing to split" check still compares an empty lot and the line's own skt, and the sign is still restored through isaret.

Renaming parameters is not fully free in C#. Any caller that passes v: or other named arguments to IcGuncelle, IcEkle, Bul, Ad or Secim will break, so I need to search for those. Local renames like kayitId and kullaniciId only affect the method they are in. Behaviour has to stay identical. Yuvarla still rounds away from zero, T and TS keep their formats, DakikaFark keeps its rounding, and TcknOzeti keeps its salt prefix and UTF-8 encoding. If the hash input changed, existing blacklist entries would stop matching. While touching the neighbouring files, I also plan to give a few locals clearer names there, such as karantinaBitis and sonKabul, and to remove the stray section number from a comment header.

A clean build is the main check. Beyond that, the existing tests, or new ones, should pin down several things. FisSonra must split a stock exit across lots in FEFO order, with signed quantities and the first line copied. It must leave a line untouched when Fefo returns a single empty-lot part whose expiry matches the line's own skt. Yuvarla must turn 2.345 into 2.35. TcknOzeti must produce the same hex digest as before for a known input. Bul and Ad must still return null and "—" for non-positive ids.